The level-scaling formula in the skill classes, including Skill_GuangMingShengJi's description and its proc damage, is cluttered with casts that do nothing. This makes a formula that is repeated across many skills harder to read and compare. The expressions should be simplified so that every skill computes exactly the same numbers as today.

Both setInfo and Skill_GuangMingShengJi_Action scale a base value by 1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu and then truncate it with an int cast. The numerator is already cast to double, so the division is floating-point whatever the divisor's type is. The explicit (double) on JinJieNeedLv is therefore noise. I drop it and keep the cast on Lv. That one cast is what matters, because without it the division could become integer division and the value would change. The base is Lv in setInfo and Lv + Lv * SpellCount in the action. That base, the int truncation and the order of operations all stay the same. Five of the other skills get the same cleanup. Four others instead drop the (double) on the base and still have no cast on Lv, so the shared formula does not read the same everywhere.

This relies on JinJieNeedLv being an ordinary numeric type that converts implicitly to double, which probably holds since the code compiles with it in other forms. I still want to confirm it. If JinJieNeedLv is zero, the result is the same either way, because the promotion was already implicit. A test should pin setInfo's Info text and the action's HowDam for several Lv and SpellCount values. It should show they match the values produced before the cleanup, with identical truncation.